The text scripts, including the restart prompt, still fetch components with the old untyped GetComponent(typeof(...)) call plus a cast, and read localized strings through a long explicit cast on the localization data. It is noisy and hard to read. I want these scripts cleaned up with no change in behaviour: the same prompt text and the same restarting message.

Right now Start in restartGUIText hides the renderer and grabs the TextMesh with GetComponent(typeof(TextMesh)) and a cast if teksti isn't set in the Inspector. It then sets the text by casting LocalizationManager.Instance.data to List<Dictionary<string, object>>, indexing it with PlayerPrefs.GetInt("Language"), and looking up "TAP SCREEN TO RESTART". Update does the same lookup for "RESTARTING" plus "..." while Score.manualRestart holds. The casts are the only reason System.Collections.Generic is imported. I'll switch to GetComponent<TextMesh>() and index data directly, then drop the using. That only compiles if data is already exposed as that list type, so I still need to check LocalizationManager before I rely on it. If it isn't, I'd have to type it there rather than keep the cast.

Behaviour should stay identical. The generic call returns null for a missing component just like the cast form did, and the !teksti guard stays. The keys and the +"" and "..." suffixes are unchanged. The same typed-GetComponent swap goes into the other text and sprite scripts too. A test should pin the prompt text at Start and the restarting text once Score.manualRestart is set, for the chosen language.